In the server-open event window (KaiFuActivityUI), clicking a tab that hasn't opened yet does nothing visible. It should open the locked tab's reward tip, showing when the tab opens and its first chest's rewards. It should send no rank request, and the tip should close on OK.

The UI path table maps names to prefab paths and layers. It already has the treasure-hunt window and its preview tip, but it has no entry for TipMessageBox (UIInfo 420). The locked tab needs to show that UI, and without a path the UI manager probably has nothing to load. Meanwhile UIType.OpenKaiFuActivityTip is a standalone 1027. I am tying it to UIInfo.TipMessageBox so the tip that titles and closes itself by that id matches the UI that is actually shown. A separate new prefab seems unneeded because the generic message box already covers this.

I register "TipMessageBox" at "UI/TipMessageBox" as TYPE_TIP so it sits on the tip layer above the pop-up event window. That window then stays open underneath. A test should click a locked tab (for example the beast rank, whose gray label reads "？？？") and check several things: the tip appears with its description, the first reward's name and the item count; no rank ask for that tab goes out; and OK closes the tip.